Nothing checks what happens to the throw when the player stands close to the basket. Near the basket the game should switch to putting: the throw's reach drops to 9 and the aim cross sits that far ahead. Further out, the disc's own reach should come back, even right after a putt. With POWER_PUTT on, putting should hold at any distance. This needs a regression test so the behaviour cannot drift unnoticed.

The flight tests cover the basket's wind bands and tilt drift, but not the switch between putting and a normal throw. The switch appears to depend on the rig being within 30 scaled units of the basket, which works out to about 9.4 units from the rig with the land position 2.5 above the ground. Because that threshold is measured from the rig and not from the land position, 9 away should still putt while 9.2 away should not. That is probably due to the rig's own offset, and it makes a tight pair of cases that sit on either side of the boundary. The third case, 20 away with POWER_PUTT set, checks that the flag forces putting at any distance.

I write one theory over game.LOCALDiscLandPosition and Tournament.goToNextPositionActivePlayer. Each case first moves the player 3 away from the basket and asserts MODE_PUTTER is on. That way the far case shows the mode actually turning off and currentDiscMaxDistance going back to the disc's reach (100 here), rather than never having switched. Then I assert MODE_PUTTER, currentDiscMaxDistance, and the horizontal distance from the disc to the CrossTarget. That distance should equal reach times powerSliderVal, so the aim follows the same reach. No production code needs to change.